Railing segments size themselves wrongly in three ways. A segment whose railing is not taken from its parent's default segment still copies that default's handrail instead of building one from its own size. Enabling poles can shrink the segment's depth. Setting the height on a railing without a handrail collapses the filling to zero height instead of using the full value.

The fallback branch that sets `_railing` builds a new `Handrail` from `parentProps.DefaultSegment._railing`, the same source as the preferred branch above it. The fallback is probably meant for cases where the parent default does not apply, so it should build from this segment's `_size`. When `PoleSettings.WithPoles` is set, `_size.y` is replaced outright by the pole's depth, or by its base depth when the pole has a base and that is larger. A segment that is already deeper than its pole then gets shrunk. Wrapping the value in `Math.Max` with the current `_size.y` keeps the larger depth and still grows the segment for wide poles.

The filling height expression is a precedence bug. `??` binds looser than `-`, so with a null `_railing` the whole lifted difference becomes null and coalesces to 0. The fix is to parenthesise `_railing?.Height ?? default`, which then yields `value` minus the handrail height, or just `value` when there is no handrail, as the comment says. Tests should pin down three things: the filling z equals `value` without a handrail, the segment depth never shrinks when poles are on, and the fallback handrail follows `_size`.